When a player picks a table limit and looks for a room to join, the lobby sometimes puts them into a room with a different limit. Someone choosing 500 can land in an existing 5000 room because its name starts the same way. This happens in Teen Patti, Rummy and Poker, for both free and paid tables. A player should only join a room whose limit is exactly the one they picked. If there is none, they should get a new room.

When the lobby scans the host list for a room to join, each game branch checks whether the room name contains the game prefix (for example "TeenPattiPublic" or "TeenPattiPaid") followed by maxBetLimitInt. Because that is a substring test on a bare number, "TeenPattiPublic500" is found inside "TeenPattiPublic5000…". A player asking for 500 is therefore matched to the 5000 room. The Rummy and Poker branches have the same flaw. The free/paid split is unaffected, since "Public" and "Paid" differ.

My fix is to end the searched string with the "_" that probably follows the limit in the generated room names. That way the number cannot be a prefix of a longer one. Parsing the limit out of the name would be stricter, but it means relying on the full name format in more places. The delimiter keeps the existing Contains checks and closes the gap in every branch at once. I still need to confirm where room names are built, so that every game really puts "_" straight after the limit. If one does not, nothing would match for that game and every search would make a new room. I'll apply the same change to all three branches so they stay consistent.

A test should seat two players at a 5000 Teen Patti table. A third player, or one who has left, then creates a 500 table, and the test checks that this is a new room rather than the 5000 one. The existing leave-the-table scenario can be adapted this way by switching its seating limit from 1000 to 5000.